The line-command handler builds a joined "rest of the words" string for every command, though only `type` uses it. Also, the comment on InView says cards are listed nearest first, which probably misdescribes the actual order. Tidy the handler and make that comment accurate.

The command handler splits the line into words and computes `rest` up front as everything after the second word, or an empty string when there are two words or fewer. Only the `type` case reads it; `click`, `wait` and the others ignore it. I'll move the join into the `type` case so each case builds only what it uses, the way `click` already joins from its own offset. Behaviour should stay the same. When `type` has exactly two words, joining an empty sequence still gives "", so `Type` receives the same empty text as before. A test should cover "type field" with no text and "type field a b" keeping the inner space, and confirm `click` with several words is unaffected.

InView's comment says "nearest first". I still need to check the ordering code in InView, but the order is probably by screen row. If so, "top row first" is the accurate wording. This is a comment-only fix with no change in behaviour.